The test helpers and tests have grown awkward, repeated code. The command runner keeps the command word in a one-element array and finds a component with a hand-written loop. Several tests repeat long expressions, for example tapping a plant or the snail by searching the "show" output, or building the plant layout strings twice. Tidy these up without changing behaviour, so the tests are easier to read and extend.

In the runner, the first word of a line goes into a one-element array `w`. The switch uses `w[0]`, and so does the "unknown command" error. The array adds nothing, so a plain `command` string reads better and keeps the same cases and the same message text. An empty line still gives an empty command and hits the `""` case. For the press lookup, the code loops over `FindObjectsOfType<Component>()` and keeps the first component for which `type.IsInstanceOfType` holds, or null if none does. `Array.Find` with that method group gives exactly this: the first match in array order, or null. So the "no active" error path stays as it is. The method group should convert to `Predicate<Component>` through contravariance. `System` is already in use here (Math, StringSplitOptions), so `Array` needs no new import.

The tests get matching cleanup. Repeated tap-by-show-line expressions become shorter game helpers, which I still need to add or confirm elsewhere. Duplicated before/after layout queries become one local lambda, so the two snapshots cannot drift apart. Nothing here should change what the tests check. The existing runner and pot/nursery/helper tests should pass unchanged, including the unknown-command and no-active-type messages.